Every time an error is logged, a second message box pops up showing only the log file's path, right after the real error message. It reads like a leftover debug prompt and interrupts users. Logging should write the file silently.

Right now createLogFile builds the log path from Application.StartupPath, a Logfile folder, the day of year, the year and the current hour, minute and second. It then calls MsgBox(pth) before opening the StreamWriter through changepath.pathchnage. The error handlers in forms such as frmadminques, EventViewer and Frmphotolog already show their own MsgBox with the exception text and then call getfunction.createLogFile. So every failure in those handlers costs the user two dialogs, and the second one is only a file path. Because MsgBox is modal, the log is not written until the user dismisses that path box.

I will comment the call out rather than delete it, so anyone debugging path problems can turn it back on. Routing the path to Debug output is an option, but it is not needed. Nothing else in the method changes. The naming still lets a second error within the same second overwrite the file, as the existing comment notes. A test should call createLogFile and check that the file holds the "Empcode::err::time" line without any dialog appearing.